The rune inventory slot has three bugs. When a sale fails on the server, the slot still plays the sell sound, drops the rune locally and refreshes the inventory, so the inventory no longer matches the server. A rune UI container made by the slot is left behind when the slot is detached. A slot that has been reused can keep its grade image hidden. Each should behave correctly.

In the sell path, the callback passed to runeProtocol.RequestSell ignores isSuccess. Its own comment says so: it removes the rune locally and refreshes the inventory whenever it runs. On a failed sale the player hears the sell sound and the rune vanishes from RuneManager, but the server still has it. The fix is an early return on !isSuccess. Reverting the local state afterwards would be worse, because nothing should be removed until the server confirms. I'm leaving the sell-able guard and the confirmation flow as they are. The comment needs updating to say the removal now happens only on success.

DetachChildObject tears down _uiRoot but never releases _uiRune. So I destroy that container through UIControlManager.DestroyUIContainer using its _name, then null the field so a second detach does nothing. SetInfo plays the grade animation on _imgGrade but never re-enables it. If another path has hidden it, which is probably how slots get reused, the grade stays invisible, so I set it active before PlayAnim. Tests should pin down three things. A failed sale leaves the rune in RuneManager with no sound and no refresh. Detaching twice is harmless. The grade image is shown after SetInfo.